After a saved sheet is reopened, the size settings dialog in the Visitenkarte program does not start from that sheet's card layout. It starts from whatever layout the program last held. Opening the dialog and confirming it should keep the open sheet's dimensions and not quietly overwrite them.

The click handler for GrößeneinstellungToolStripMenuItem sets FrmNeueVisitenkarte.Änderung to True, shows the dialog modally and resets the flag afterwards. The dialog works on the prg values such as prg.KarteBreite. Loading a file probably fills the Karte fields and dokument, but it leaves prg as it is. So if the user changes the layout in the program and then reopens a saved sheet, prg still holds the stale width. Pressing OK then writes that width back onto the document. The cleanest fix is to call karteÜbernehmen() before showing the dialog, so prg first takes the layout the Karte fields show. I am assuming that karteÜbernehmen copies those fields into prg, and I should check that. Changing the loading code to write prg as well is the other option. It would probably spread the coupling further, because prg also stands for the program's own layout.

The test needs to reproduce that exact sequence. It creates a new document, records prg.KarteBreite, saves to a temp file, bumps prg.KarteBreite by 10, and reloads the file. Then it opens the dialog through the menu item and clicks ButtonOk. Afterwards dokument(1).breite must still equal the recorded width. The temp file is deleted before the dialog runs, so a failure in the dialog does not leave it behind.